Some history-story walking scenes call the walk sound and walk effect sound helpers without saying whether the walk is starting or ending. Every call should state this, so start and end sounds pair up correctly and all the scenes behave and read the same way.

In this coroutine, the walk effect sound plays right after the disappear marker is placed and hidden. After a 0.5 second wait, the "Walk" trigger fires and PlayDuoBaoWalkSound plays. Neither call says which phase it belongs to. Both clearly happen at the start of the walk, so I pass true to each. One sibling scene already passes the start/end flag, as a named argument. I'll switch it to plain positional true/false so every scene looks the same.

I could leave a default on the helpers and not touch these call sites. But that hides intent and makes it easy to trigger a start sound where an end sound was meant. The end-of-walk calls in this file still need a look to confirm they pass false. A test should check that a single walk plays the start sounds once and the end sounds once.